This bank class's remittance and return code works, but it is harder to read than it should be. It has a vague parameter name in the modulo-11 check digit helper, and two TipoArquivo parameters are named CNAB240, which reads like the enum value. Several methods copy Codigo into a throwaway local. One line assigns ValorPagoPeloSacado to itself in a chained assignment. The return-parsing locals use underscore-prefixed, type-echoing names. I'd like this tidied so the code is easier to follow. Every generated line and every parsed value must stay exactly as it is today.

This is a readability pass over one bank implementation, and the rule I hold myself to is that no generated character and no parsed value changes. The remittance builders produce fixed-width 240-column records, and banks reject files over a single shifted byte. So every edit has to be a pure rename or a removal of something redundant.

Calcula11 takes a parameter called parte1. That name hints at the first part of something, but the method just walks any digit string from the right. It uses weights 2 through 9 that wrap around, and the comment's example of "123" giving 6 describes that. Calling it sequencia matches what it actually receives. The loop body and the weight handling stay untouched, so the result cannot move, including the quirk where a non-digit character adds -1 times the weight to the sum.

The batch header, segment Q, segment R, the batch trailer and the file trailer each declare int bancoCodigo = Codigo, and then use that local exactly once in Utils.FormatCode(..., "0", 3, true). The local adds nothing, so I pass Codigo.ToString() straight in. The one thing I want to confirm is that Codigo is a plain property with no side effects or cost. If it is, reading it directly behaves the same, and each method still reads it only once.

GerarDetalheSegmentoRRemessa and GerarDetalheSegmentoSRemessa name their TipoArquivo parameter CNAB240. Inside the method body, a bare CNAB240 would then mean the parameter and not the enum member, which is misleading. I rename both to tipoArquivo. C# lets an override use a different parameter name from the base method, so the override relationship is unaffected. Two things still need a look before I commit to it. The first is whether either body refers to CNAB240 at all; if it does, the meaning would change, and I would need to decide which one was intended. The second is whether any caller uses the named-argument form CNAB240: against this class's static type, because that call would stop compiling.

In the segment U reader, ValorPagoPeloSacado is assigned to itself in a chain, which reads like a copy-paste slip. The value that ends up stored is the same with a single assignment, so collapsing it is safe. In the return-detail reader, the locals _DetalheSegmentoTRetornoCNAB240 and _detalheSegmentoU become detalheSegmentoT and detalheSegmentoU. Both live in separate if-blocks, so the new names do not collide with each other. I should still check that nothing else in that method already uses those names. All of the field mappings stay as they are, including the repeated CodigoBanco assignment in the tariff block and ValorMulta reading JurosMultaEncargos. Those are questions about behavior, not naming, and they do not belong in this pass.

I leave everything else alone. That includes the substring offsets, the padding, the SubstituiCaracteresEspeciais wrapping and the try blocks. Tests should pin the things that must not change. Generating the file header, batch header, P, Q, R and S segments and both trailers for a fixed boleto should produce byte-identical output before and after, with each line 240 characters long. Calcula11 should return 6 for "123" and match a few known check digits. Parsing sample T and U return lines should give the same CodigoBanco, NossoNumero, ValorTitulo, ValorPago, DataCredito and related fields as before.